The level-scaling loop in the MonsterDash controls, which maps each level onto 0..100 for speed and stamina interpolation, carries an unneeded explicit cast in its arithmetic. This is a readability cleanup: the expression should be simpler while every level still maps to exactly the same value.

For each level n from 1 to maxLevel, the loop computes x as (n - 1f) * 100f divided by ((float)maxLevel - 1f), or 100f when maxLevel is not above 1f. x then feeds Interpolator.GetInterpolator for speed and stamina. The (float) cast on maxLevel adds nothing. maxLevel is probably an int, since it bounds an int loop counter. Subtracting the float literal 1f already promotes it to float, so dropping the cast leaves both the type and the value of the divisor unchanged. I would rather remove the cast than add casts around n for symmetry, because the 1f literals already carry the float intent.

The guard maxLevel > 1f still rules out division by zero when maxLevel is 1. The mapping from the comment should stay the same: with maxLevel 11, level 1 gives 0, level 6 gives 50 and level 11 gives 100. A test should pin those three values, plus the single-level case giving 100. I still need to confirm that maxLevel is not a double. If it were, removing the cast would make x a double and change which GetInterpolator overload gets called.